When the bike turns left at T-crossings and then reaches the switch to swimming, the swimming part has to carry on from the course the bike is actually on. Swimming only moves along z, so its tracks must lie under the swimmer on that turned course. Otherwise the swimmer ends up off the course or dies right after the switch. I want the switch after turns to leave the swimmer alive, on a track, with no errors logged.

Swimming (MINIGAME04) always advances along z, while the bike (MINIGAME02) can change heading at each T. After left turns the bike can be heading at 180 degrees by the time the switch comes. I still need to check how the switch and the tracks after it are placed once the heading has changed. The likely failure is that the swimming tracks are laid out for an unturned course, or at the wrong x, so they are not under the swimmer. What I want is for the course to be turned back to run along z at the switch, continuing from where the bike is.

I'll pin this down with a test in Issue9SteeringTests. It uses Random.Seed(2) and a save that skips the tutorial and starts at minigame 1. The test plays the bike for up to 900 steps, stopping early once the minigame type changes. On each step it swipes left when allowedDirections is non-empty and currentTurnDirection is NONE. It swipes up when an active Obstacle lies between 4 and 12 units ahead along the bike's forward vector and the bike is not already jumping. Otherwise it waits 0.1. Checking isJumping keeps it from swiping up again in mid-air, and turns take priority over jumps.

The test asserts that the game reaches MINIGAME04 and that the bike's yaw is 180 at the switch. After another 5 seconds the diver must be over some track: within 15 units of that track's x and between its z and z plus 60. The diver must be alive and no "error:" may be logged. The tutorial also gains a left L turn step for the bike, and its test and gesture script are updated to match.